The equipment value displayer gives wrong numbers whenever the minimum is not zero. With decimals on, the minimum is added without the decimal scaling. Reading a value back ignores the minimum in every case, so a value written and then read back does not match. Also, when min and max are changed at initialization, the conversion still uses the old range. Writing and reading back should give the same normalized value for any min, max and precision.

Today `Awake` caches `m_rangeValue` as `maxValue - minValue`, and `SetValue` maps the normalized value to an integer for the displayer. With decimals on, it computes `value * m_rangeValue * 10^precision + minValue`, so the minimum is not multiplied by the same 10^precision as the rest. `GetValue` divides the displayer's integer by the range, and by 10^precision when there are decimals, but never takes the minimum off. Any nonzero `minValue` therefore breaks the round trip. The comment's example (0.25 over a range of 8 with 1 decimal gives 20) only holds because it has no minimum. A third bug: `DisplayerInitialization` assigns `minValue` and `maxValue` but leaves `m_rangeValue` at the value cached in `Awake`.

I'll scale the whole real value, `(value * range + min) * 10^precision`, before rounding, so the displayer's integer is just the real value with its decimal point shifted. That keeps the displayer's meaning simple. `GetValue` then subtracts the minimum at the same scale, divides by the range, and removes the precision factor as it does now. I'll also recompute the range in `DisplayerInitialization` and update the comment in `Awake`. Other edits to `maxValue` are still ignored. A zero range would divide by zero; that is out of scope here. Tests should round-trip values with nonzero and negative minimums, with and without decimals, and should cover reinitializing with a new range.